The shop-level label tests check the shop list and the shop's system parameters. They do not check `GetClassList`, the label that returns a shop's shifts. That lookup should have a test confirming it returns the shifts of the shop's class project, such as C1 早班 for shop QSH1, so a regression there gets caught.

Next to the `GetShopList` and `GetSysShopParam` assertions for Q1/QU1/QSH1, I want one more that calls `GetTableByLabel` with "GetClassList" and the same three arguments. The data for this label is probably read inside a transaction while the system parameters are read on another connection. It's worth pinning down that this combination still returns the expected row and doesn't come back empty or error out. I'll note that in a short comment above the assertion.

As in the neighbouring tests, I'll unzip the result and take `list[1]`, the first data row after the header. I'll skip the first two columns and join the rest with commas. The expected value is "C1,早班", which is the class code and shift name. Skipping those two leading columns keeps the test from depending on whatever identifiers they hold. The comparison still stays exact on the class and shift. No other file needs to change.